Node graph nodes cannot pass values such as nowChapter, route or user flags to the event class when they are entered. As a result, entering the first mission from the mission list never sets the chapter. The mission screen's chapter label should read "第1章" after choosing a mission. The mission select's autosave should land in slot 100 plus the chapter, titled with the chapter's name. Loading that save should bring the player back into the mission scene with the chapter still shown.

Right now, entering a node calls OnNodePreEvent on the root and the event class, then the node's event functions, then the scene-specific starter. A node has no way to carry data into the event class, so nowChapter only changes if some event function happens to set it. The data node needs a list of name/value parameters. On entry, each one goes through the event class's ParameterGetter, after OnNodePreEvent and before the event functions, so the functions already see the new chapter.

Values come from the node data as strings. ParameterGetter probably expects the current runtime type, such as an int for nowChapter. So I first ask ParameterSetter for the current values and convert each string with Convert.ChangeType to the type of the value already there. If the name is unknown or its current value is null, the raw string is passed on. An empty or null list returns early so nothing else changes. A value that can't be converted will throw, so the data has to be right.

The mission-list test currently runs with a null user folder, which can't check saves. I'll give it a fresh folder from GameInProcess.NewFolder. The first run should show "第1章" in the bottom status bar. A second run with the same folder opens the load screen, moves a page, and loads entry 1. That entry should be labelled "No. 101" and titled "Chapter1 Chapter1 天を裂く雷光". After the load, the mission scene should again show "第1章", which shows the chapter survives the save.